On the calibration form, the error and timeout path sends the command to switch the pyrometer back to mode 0004 on the wrong serial port object. Also, an exception code from an earlier run is still set when a new scan starts, so stale errors show up. The pyrometer should reliably return to its normal mode, and each scan should report only its own errors.

In two places in frmSPCalibr_rev1, after Timer2 stops, the code calls WriteSegment18_SwitchPyrometerMode(PyroAdd1, "0004", port, Me). Everything else in the form works through port1: it checks IsOpen, closes it and reopens it. So the mode-restore write goes to a different object, probably one that is not the open connection, and the pyrometer likely stays in calibration mode. The fix is to pass port1 in both places. I keep the existing sleeps, and displayErrorMessage_Calibr_SiIngas and DisplayExcaptionMsg still run afterwards.

Also, ExcaptionCd is never reset when a scan starts, so DisplayExcaptionMsg can report a code left over from the previous run. I set it to 0 right after PosScanning is set, before port1 is closed and reopened. frmPyroAddress gets the same reset at its scan start. In the protocol module, the Select Case on strAdd now converts the hex reply address to the two-digit decimal form before comparing it with PyroAdd1 and the other addresses. This matters for addresses from 10 up, where the hex and decimal strings differ. A test should check that replies from those addresses are stored under the right device, and that after an error the mode-0004 write actually goes out on port1.